Every Try/Catch in the graph utility module, and the matching handlers across the rest of the codebase, uses an exception filter that calls Marshal.GetExceptionPointers() to gather native crash details. That call is a problem on the runtime we are moving to, where it is probably unsupported or obsolete. So these handlers either fail to build or cannot be relied on. The handlers should keep working as they do now: catch the same exceptions and log them through LogError with the stack text. They should simply stop depending on the native exception pointer API.

Right now each routine in modGraphUtils wraps its body in a Try whose Catch clause is guarded by a When filter: FilterNativeException(Marshal.GetExceptionPointers(), sStack). The filter runs before the stack unwinds. It gets the raw exception pointers, fills sStack with native info, and decides whether the Catch runs. If it does, the handler calls modOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" banner and sStack, passing False as the last argument. This covers routines such as PointInsideTriangle, ByteArrayToString, PointInRect, DisTypePoints, IntersectLineLine, IntersectRayRay, IntersectRayLine, IntersectLineRect and HighLightColor.

The trouble is the first argument. Marshal.GetExceptionPointers is a Windows/.NET Framework-oriented API, and I expect it is unsupported or obsolete on the runtime we are targeting. Every filter in the project evaluates it, so one bad call site is enough to break the build or make the filter unreliable. The same pattern shows up in CPaperClient, CTradePlan, CLangParser, CAccount, CTesting, TypeOmniField, CTradePlanTemplate and CVoteline. Some of those spell it with the Runtime.InteropServices or System.Runtime.InteropServices qualifiers, or call it without parentheses. All of them need the same treatment, or the problem just moves somewhere else.

I'm going to pass IntPtr.Zero in place of the pointer and leave everything else alone. I did consider two other options. One is to drop the parameter from FilterNativeException altogether. That is cleaner, but it changes the signature every caller depends on, and the filter itself would need reworking. The other is to delete the When clause and catch everything. That would change which exceptions are handled, and the comment in CLangParser states plainly that only exceptions accepted by FilterNativeException are caught while the rest propagate. Passing IntPtr.Zero keeps the call shape and the filtering semantics, and it is a mechanical edit that is easy to review across dozens of sites. The LogError calls, the sStack variable and the False/True flags stay exactly as they are.

The real risk is inside FilterNativeException in modOTError, and I still need to look at it. It must not dereference the pointer or pass it to native code when it is zero. It also has to keep returning True in the cases it did before. If it treats a zero pointer as "not a native exception" and returns False, every one of these handlers stops catching, and exceptions that used to be logged would propagate up. With no pointer, sStack will probably hold less native detail, or none, so the logged text shrinks to the managed trace plus whatever the filter can still gather. That's acceptable, but it should be a deliberate choice.

This file may still import System.Runtime.InteropServices for other uses. Once these filters no longer touch Marshal, that import may be unused here, which is harmless but worth tidying if nothing else needs it. I should also search the whole project for any remaining GetExceptionPointers call, since other files probably carry the same filter too.

For tests, I want one case that forces an exception inside a guarded routine. It should confirm three things: the Catch still runs, LogError is called with the expected banner, and no secondary exception comes out of the filter. I want a second test that calls FilterNativeException directly with IntPtr.Zero and pins its return value and the state of the string it fills. Together those guard against the filter quietly declining to catch once the pointer is gone.